In the admin controller code that fills in each product's year range, a local list is named as if it holds vehicles, but it actually holds the year records matched to the product's fitment rows. The misleading name makes the YearFrom/YearTo logic harder to read and review. The list should be renamed so its name says what it contains, with no change in behaviour.

Right now, for each product, the code joins `_db.tblYearMgmts.AsEnumerable()` in memory against `lstTblProductVehicle` on `YearId` and selects the matching `tblYearMgmt` rows into a list called `lstVehicle`. It then takes the minimum and maximum `Year` from that list for `lst[i].YearFrom` and `lst[i].YearTo`. The name points the reader at vehicles, yet every element is a year-management record. The real vehicle rows sit next to it in `lstTblProductVehicle`, so the two are easy to confuse. I want a name that describes the contents, so I am calling it `fitmentYears`, which matches the existing comments about fitment rows and matched years.

This is a rename only. It covers the declaration, the query assignment and the two `Min`/`Max` calls, and the variable is local, so nothing else refers to it. The query, the join key, the in-memory loading of the year table and the conversion of `Year` all stay the same, so results and failure behaviour do not change. I am deliberately not restructuring the query in this step, to keep the edit easy to check. For tests, it is enough that the project still builds and that existing coverage of the year range keeps passing. One case worth pinning is years 2004, 2006 and 2009 producing 2004 to 2009.